The accessory storage code compares storage mode, access mode and path format IDs against bare numbers such as 0, 1, 2 and 3. Nobody reading it can tell whether 2 means "virtual original access" or "by ID" without looking up the code tables, and call sites like the file template upload pass unexplained literals to InsertAccessoryRule. This makes the path, URL and delete logic easy to get wrong when it is edited. I want every such comparison to use the named codes instead, with no change to the directories, file names or URLs the code produces.

Today the accessory rule class branches on raw integers throughout. GetAccessoryDirectoryRule chooses between the cache and storage paths by checking storageModeCodeID against 0 and 1, and accessModeCodeID against 1 on one side and 0 or 2 on the other. It appends a subdirectory named after the GUID file name without its extension when the access mode is 2. GetAccessoryPathFormatValueRule maps 0 to 1 onto date formats, 2 onto the version ID rounded down to the thousand, and 3 onto an empty string. The insert, update and delete paths, the full-file-name and URL builders, the cache refresh and the listing routines all repeat the same magic numbers. Nothing is broken, but every reader has to hold the whole code table in their head.

The values come from database code columns, which is why they are ints everywhere: the typed rows expose StorageModeCodeID and AccessModeCodeID as int, and the data readers are cast with (int). I map each literal to a named member of StorageModeCode, AccessModeCode and PathFormatCode, and cast the member to int at the comparison. The mapping follows from how the branches behave: DataBase is 0 and Directory is 1; VirtualAccess is 0, PhysicalAccess is 1 and VirtualOriginalAccess is 2; ByDate, ByDateAndHour, ByID and ByNone are 0 through 3. Before relying on this I still need to confirm that the enum declarations carry exactly these underlying values. A mismatch would quietly reroute files rather than fail to compile.

One could also change the method parameters to the enum types themselves. I am not doing that. GetAccessoryFullFileNameRule is public, and it and the other helpers are fed straight from row properties and reader columns. Retyping them would push casts out to every caller and widen the change well past readability. Casting at the comparison keeps every signature and every caller as it is. The switch statements on StorageModeCodeID still compile, because a cast enum member is a constant expression and can be used as a case label.

The boundary behaviour must stay exactly as it is. An access mode outside the known values still reaches the InvalidOperationException "未指定访问方式". The URL builder still sends PhysicalAccess, or any request with isDownloadUrl set, to the DownLoadAccessory handler. VirtualAccess and VirtualOriginalAccess still differ only in whether the GUID file name or the per-accessory subfolder is used. Only a path format code of 3 maps to the empty string. An unknown format code keeps whatever the code after that branch does, and I am not touching it. The delete logic still removes the whole directory only for VirtualOriginalAccess.

Outside this class, the file template upload calls InsertAccessoryRule(24, 2, 0, postedFile, 0), and it should read as VirtualOriginalAccess and DataBase too. I will update that call. I should also search the project for other callers passing literal mode codes, since they probably exist and are worth the same treatment. The 24 there is a type code I have no named equivalent for, so it stays.

A test should pin down that the output is the same as before. Run GetAccessoryFullFileNameRule for each storage and access mode pair with a fixed type code, path format value and file names, and compare against the current results. Check GetAccessoryPathFormatValueRule for each of the four format codes, including the thousand rounding for ByID. Check the URL builder for the download, virtual and virtual-original cases with and without a path format value.